The dialog launcher can open Registrazione, Parametri, Utilita, Excel and Word, but it cannot open the calendar view or the reminder notification dialog. Testing either one means going through the full application. The command line should open both. The notification dialog should also accept an optional note text, so a reminder can be shown straight away.

Today the program needs at least two arguments. It builds a ConfigurazioniSoftware from the data folder and then switches on the dialog name. Cases like Excel and Word do their work and return 0, while others probably set `dialogo`, which is shown after the switch. Any unknown name prints "Unknown dialog" and returns 2. I'm adding a "visualizza" case that sets `dialogo` to a Calendario.Visualizza with the configuration, the same way the existing dialog cases do. I'm also adding a "segnalazione" case that sets it to Appunti.Segnalazione. That dialog needs an AppuntoVisualizzato to show, so I build an AppuntoClass with DataSegnalazione set to today, DaSegnalare set to true, and Nota taken from the third argument.

The third argument is optional. When it is missing the note is an empty string, so `args.Length > 2` guards the index. I still need to check that Segnalazione handles an empty note. I'm also updating the usage text so it lists the new names and shows that NOTE follows Segnalazione. A test should cover both the case with the note and the case without it.